The stage button fade code uses a one-letter local, `f`, for the opacity it computes as a button slides between the start and end markers on the left and right. Readers can't tell at a glance what the number means. Give it a descriptive name so the fade logic reads clearly. This is part of a wider readability cleanup across the button scripts, and nothing visible should change.

In StageButtonScript, two branches compute a fade value. One applies when `_Me` sits between `_E_L` and `_S_L` on the x axis, the other when it sits between `_S_R` and `_E_R`. Each branch stores the value in a local `f` and passes it as the fourth component of `new Color(1, 1, 1, f)`, first to the button's own material and then to every child transform's material. So `f` is the alpha, and naming it `alpha` says that directly. Each `f` is declared inside its own else-if block. That means I can rename both to the same name with no clash, and no other scope refers to them.

This is purely a rename. The formulas stay as they are, including the asymmetry: the left branch takes `Mathf.Abs` of the numerator only, while the right branch wraps the whole quotient. The left branch also writes to `renderer` and the right one to `_Me.renderer`. Those oddities probably deserve a separate look, but changing them here would blur a no-behaviour-change edit. The ball-select script is getting similar variable renames alongside this. There is nothing new to test. A quick check that buttons still fade the same at both edges is enough.